Several slips in the gateway tool have no test guarding them. On the root of the DMX tree, double-clicking a row in the grid must not open the group-address editor, and the object context menu must open there without an error. A DMX group edited to start at channel 501 with the largest channel count must still end at the last send channel. Switching to a recently used project while the current one has unsaved changes must ask whether to save, and Cancel must keep the changed project. These behaviours need regression tests so they stay fixed.

The UI tests drive the real main form through `ProgrammLaeuft` and reach private handlers by reflection through `Rufe`. Today `Rufe` always invokes the method with `null` and `EventArgs.Empty`. That covers click handlers. It cannot call `contextMenuKNXObject_Opening`, which needs a `CancelEventArgs`. It cannot call `m_LastProjects_LastProjecEvent`, which needs a `LastProjectArgs`. It cannot call the grid manager's `m_DataGridView_DoubleClick` with the grid as sender either. So the first step is to let `Rufe` take optional arguments as `params object[]`. With no extra arguments it keeps today's null/EmptyArgs pair, so every existing caller behaves the same. I also need `System.ComponentModel` for `CancelEventArgs`.

The double-click check fits into the existing tree test. That test has just put the KNX root in the grid, with the main groups listed and column 0 holding the address. Right after it, I select the DMX root so the grid shows the DMX groups. I select row 0 and fire the double-click on `m_DataGridViewManager`. The risk is probably that the manager still treats the rows as main groups and opens `FormEditGroupaddress`. I watch for that dialog with `WennOffen`, set a flag and close it if it appears, then assert the flag stayed false. In the same spot I call the context-menu opening handler on the DMX root. Reflection would surface any exception from it, which is the check.

For the channel bound, I open `FormEditDmxGruppenParameter` via `cmenuDmxGroupEdit_Click` on the first group. In the dialog I set `numericUpDownStartKanal` to 501 and the channel count to its own `Maximum`, then press OK. Afterwards the group must have `StartKanal` 500, and `StartKanal + AnzahlKanal` must equal `Festwerte.AnzahlSendekanalMAX`. I tie the second assert to the constant rather than a literal, so the test follows the limit if it moves. I don't need to pin whether the dialog clamps the input or the group does. The test only fixes the outcome: the group ends at the last channel at the latest. A second message box handler answers No to the prompt that probably comes when the program closes with changes.

For the recent-projects path, I mark `m_DMX2Projekt` dirty and arm a handler that reads `msgbox_text` from the message box and answers Cancel. Then I fire `m_LastProjects_LastProjecEvent` with the same project path. The captured text must equal `SaveBecauseProjektIsDirty` from `m_DMX2Texte`. I compare against the text resource rather than a copied string, so a wording change doesn't break the test. After Cancel the project must still be dirty, which shows the switch did not happen and nothing was silently discarded. The later No answer again handles the close prompt.

One edge in the new `Rufe` is calling it with a single bare `null`. C# would pass a null array and `_Argumente.Length` would throw. Every call here passes either no extra arguments or two, so that never arises. The empty case keeps the old behaviour.

Alongside these UI tests, the compiler test gains a check that loading more objects into `KNXObjectTabelle` than it can hold makes `Phase2` throw. It builds 1025 objects and expects an exception, so an overfull table ends the build instead of being cut short quietly.